The local variable names in `Localize.GetWord` are misleading. `resList` holds a single string, not a list, and `localize` holds the CSV records. Readers are likely to misread the method. Give the variables names that say what they hold, and keep the behavior exactly the same.

`GetWord` starts from `defaultValue`. It looks the key up in `CSVParserScript.Instance.Records`, takes `ToString()` of the match if there is one, and otherwise logs "Missing Localization Key: " plus the key. If the result is null it becomes `string.Empty`, and then it is returned. The logic is fine, but the names are not. `resList` suggests a collection when it is one translated word. `localize` repeats the class name instead of saying it is the parsed records. I'll rename them `word` and `records`, which match `Records` on the parser. This is the same pure-rename cleanup being done elsewhere, such as `p` to `product` and `num` to `charCode`.

Nothing else changes: not the signature, not the warning text, and not the null-to-empty fallback. That fallback covers both a missing key with a null default and a record whose `ToString()` gives null. No callers are affected because only locals change. Existing tests, if there are any, should still pass. The useful ones cover a hit returning the record text, a miss returning the default and logging, and a miss with no default returning an empty string.